Callers of PlayerBase's UI role camera helpers cannot choose the render layer unless they also pass a distance, because the short overloads always use GameLayer.Player_UI. Showing a player model on a different UI layer, with the default level and distance kept, should take a single short call.

Today PlayerBase has short overloads of CreateUIRoleCamera. At least one of them takes a CameraLevel and forwards to the full version with GameLayer.Player_UI and a distance of 20.0f hardcoded. The full overload takes level, layer and distance. So any caller wanting a different layer has to restate the 20.0f and, probably, build the UIPlayer CameraLevel by hand. That spreads the default distance across call sites and makes it easy to drift.

I'll add two thin overloads next to the existing ones. One takes only a layer and supplies new CameraLevel(CameraLevel.UIPlayer) plus 20.0f. The other takes a level and a layer and supplies 20.0f. Both forward to the full method, so every default stays in one place. I prefer this to optional parameters because the file already follows the overload pattern, and adding defaults could make calls ambiguous against the existing signatures. Existing call sites need no change, since the current overloads keep their signatures. A test should confirm that the layer-only form yields the same camera as the full call with UIPlayer level and 20.0f.